The store-pack offer test only checks the purchase model: it calls Buy and asserts a Canceled result. It never opens the offer's popup and never clicks its buy button. A player really goes through that popup. The test should open the popup as the game does, check the shown price, press Buy against a store that takes no payment, and confirm that the button returns to its idle state with the wallet and purchase count unchanged.

Right now the test buys "store-pack" directly through Buy(..., out purchase), expects PurchaseResult.Canceled, and asserts that the popup read over XML names the offer. I want it to go through the UI instead. It will open the popup model with SpecialOfferPopup.Create on manager.Popups[0] and wait until the screen contains "StorePackPopup". It then checks that the captured screen contains the price "\"4.99\"", runs the ButtonClick step on SpecialOfferPopup.Buy, and waits for "Buy [button]" to reappear. On the purchase side, when the store isn't supported, Finish(Canceled) currently fires synchronously inside the buy call. That happens before the popup can subscribe to Finished, so the button would probably stay in its buying state.

The fix is to defer the cancel by one frame through the CoroutineRunner, which matches how a real store answers. I prefer that to making the popup check state after calling buy, because the popup's code path then stays the same one a real store exercises. The test should pin down several things: the click step reports ": passed", the screen shows "Buy [button]" but not "Buying", the hard-currency balance is unchanged, and the offer's PurchaseCount stays 0. The shown-offer ordering assertion stays as it is.